The tutorial hint code is hard to read and easy to get wrong. In the cannon-move hints, a local variable called a column is actually used as the row index into the tower cell grid and passed as the row to the ghost cannon. The new-cannon panel checks for levels 3, 6 and 9 compare its state against the bare numbers 0 and 2. The hand-arrow animation loop is driven by a flag named just `b`. I want these parts to say what they mean, with hint behaviour on every level exactly as it is now.

Several spots in HintPanels have names or literals that hide what the code does. There are two cannon-move hints. In the first, when the tower has two cannons, a local `cCol` is set to 1 or 2 depending on whether the second cannon sits at column 0, row 2. In the second, `cCol` is set to 2 or 1 depending on `cannons[0].cell.row`. In both, the value is used as the first index into `level.tower.cells` while the second index is held fixed at 0 or 2. It is then passed to `cannonGhost.addGhost("m", ..., ...)` in the same position, with that same fixed number after it. The fixed number is the column and the computed one is the row, so the name `cCol` is misleading. Someone changing these hints would likely swap the indices while trying to fix something else.

The fix here is a rename to `cRow` in both places and nothing more. I won't touch the ternaries or their values, because the positions they pick are tuned to each tutorial level's layout. Swapping the index order would move the arrow and ghost to other cells. I also don't want to pull out a helper for the two sites. Their conditions differ, they use different hint numbers and arrow offsets, and a helper would add indirection for two call sites. I'll still check, probably in the tower and ghost code, that `cells` really is row-major and that `addGhost` takes the row before the column. The rename only helps if the new name is true.

The Level3, Level6 and Level9 branches all do the same thing. They show `panelNewCannon` when its `state` equals 0, and they return early until `state` equals 2. Those numbers mean nothing to a reader. I'll compare against `PanelState.HIDE` and `PanelState.CLOSE` instead, with the panel keys "h1", "l1" and "s1" left as they are. Before relying on this, I need to look at how `PanelState` is defined and how `state` is declared. The check is that HIDE really corresponds to 0 and CLOSE to 2, and that the comparison still compiles against `state`'s type. Otherwise the gating of each level's hints would quietly change. If other places in the project compare panel states against raw numbers, they are worth a look too. I'll keep this change to these three branches.

In `moveHintCourutine`, the local `b` controls both the outer loop that moves the arrow toward `moveTo` and the inner loop that moves it back toward `moveFrom`. The inner loop sets it false right after starting a fresh coroutine once the arrow is within 0.3 of `moveFrom` on x and y. Renaming it to `moving` makes that hand-off clear. The step sizes of 3 and 12, the waits, and the animation names stay as they are. I'm not restructuring the recursion. That would change the timing of the repeating hint, and this pass is about naming only.

There are a few edge cases to keep in mind. `moving` must stay a local, not a field. Each restarted coroutine relies on getting its own fresh `true`, and a shared flag would stop the new run as soon as the old one ended. The enum swap must keep both sides of each check, the show-once on HIDE and the early return on anything but CLOSE. If either one is lost, the panel will reappear every frame or the level will run ahead without the panel.

Since behaviour should not change, a test should confirm that. On level 3 the hints should stay blocked until the new-cannon panel reaches CLOSE, and the same should hold for levels 6 and 9. The arrow and ghost for both move hints should land on the same cells as before for each cannon layout the conditions cover. The hand animation should still loop from start to end and back.